In CustomText, two fields have names that say nothing about what they hold. The flag `check` tracks whether any character has been drawn since the last reset, and `tme` in the nested TimeKeeper class holds the timer's length in seconds. Both names force readers to trace every use to understand the scene-transition and timing logic. Give them descriptive names, with no change in behaviour.

`check` starts false and is set true inside the drawing branch whenever `ind < Text.Length`, meaning a character is being drawn. In the `primary` block it gates the scene-specific handling keyed on `scName` (e.g. "f1", and the branch that sets `ct.Text = "Continue..."` and calls `ct.Reset()`). It is then cleared, so that handling runs once per cycle of drawing. Calling it `drawnSinceReset` states that meaning directly.

In TimeKeeper, `tme` is assigned the `Seconds` argument in both the normal start and `ForceStart`, and it is compared against `Time.fixedTime - start`. That makes it a duration, so I'll rename it `duration`.

This is a pure rename. Every read and write of both fields has to be updated together. `check` is private, so its uses stay inside this class. `tme` is public, so other scripts in the project might reference `TimeKeeper.tme`, and that still needs a look before renaming; I'd search the project for it. Unity serialisation shouldn't matter here, because TimeKeeper is a nested plain class and `check` is private and unserialised.

No logic changes: the `>=` comparison, the `forceStoped` guards and the reset of the flag stay as they are. Any test should only confirm that the timer still expires after the given seconds and that the scene handling still fires once per draw cycle.